The physics test class covers driving-range flights, shot direction, the ball-type setting and club choice, but nothing checks putting on a sloped green. A putt that rolls dead straight across a tilted surface, or breaks uphill, would go unnoticed, even though break is what makes putting practice meaningful. I want a test that tilts the putting green a couple of degrees across the line to the hole, sends a gentle straight sensor putt, and asserts that the ball comes to rest measurably to the downhill side, with no frame errors logged along the way.

Today the class's tests run a sensor shot on the driving range and compare the rigidbody flight from IVShot with IV_Ball_Physics's prediction. They also check direction, the ball-type setting and the club picked for a distance. Once the ball is on a green, nothing is checked. The putting scene has its own setup: IVPuttingSceneManager, a ball, a hole cup root and a surface mesh called "Putting_onemesh" on the "Onemesh" layer. Whether a roll across that surface responds to slope is untested. The class summary needs to mention putting too.

I reuse the ModeTests helpers to sign in, pair and enter putting practice through the _puttingPracticeButton. Before entering, I set the putting distance settings, Distance_Mode__pt to 1 and Distance_Min__pt to 2, so the hole is at a known short range. I probably should not rely on the scene manager's own TestSlope path. Instead I rotate the mesh 2° about the aim axis in world space, which mirrors what that path does and keeps the test independent of any debug toggle. The sign of "downhill" depends on the hole's placement and the rotation direction, so I do not hard-code it. I raycast straight down from above the ball onto the Onemesh layer and take the sign of the hit normal dotted with the right vector, the cross product of up and aim. That raycast also confirms the tilted mesh is still under the ball.

Before shooting, I wait for the Mqtt_Setup game data so the green is ready. I hook _gameDataDelegate to capture the ball position when Shot_Done fires, and I detach the handler afterwards so it does not leak into other tests. The putt is 1.5 with zero direction and spin, aimed straight. RunUntil allows 30 seconds, which covers a slow roll.

The test should pin the signed lateral offset of the rest position along right, scaled by the downhill sign, above 0.1 m. That margin is small enough to be robust but clearly beyond noise. It rules out a straight roll and a break the wrong way. The test also asserts Frames.Errors is empty, as the other tests do.